The phone action-browse flow in this Android activity no longer builds against the current dialog API: it still checks the dialog's OK result under an older spelling and passes an explicit type argument. Choosing an action on phones should work again, matching the other screens.

The activity builds an action list, opens a BrowseActionDialog_Phone, and awaits ShowDialogAsync with an explicit List<ActionDescriptor> type argument. It then compares the result against DialogResultEnum.OK. Elsewhere, BrowseActionDialog callers and the new dialogs already use DialogResultEnum.Ok. So the enum member is probably spelled Ok now, and this comparison no longer compiles. The explicit type argument probably no longer fits either, perhaps because the dialog's data type now sits on the dialog class. The fix is to call ShowDialogAsync(actionItemList), let the compiler infer the type, and compare against Ok, as the fragment-side BrowseActionDialog code does.

The using directives for DORRIVIK.Shared.Controls and DORRIVIK.Droid.PlatformHelpers.Share are probably unused or no longer resolve. I'll drop them, but first I'll check that nothing else in the file depends on them. The branch logic stays the same: on Ok, the first entry marked Selected wins. A test should check that picking an action returns Ok and runs that action, and that cancelling skips the branch.